The alliance help request "unavailable" popup shows raw localization keys instead of readable text. Players see "popup-allianceHelpRequst-validation-unavailable" as the message and "popup-allianceHelpRequst-validation-button-goToRequests" on the button. The popup should show the translated message and button label in the player's language, like the other dialogs do.

Right now this method calls AppViewModel.Dialogs.OpenMessageBox with literal key strings for both the message body and the custom "go to requests" button label. OpenMessageBox probably displays whatever string it gets as-is and does not resolve keys itself. That would explain why players see the raw key text. The fix is to run each key through Localizer.Instance.Localize before passing it in. I am choosing to localize at the call site rather than make OpenMessageBox translate its arguments. Changing the dialog service would affect every caller that already passes finished text, and it risks translating text twice.

Everything else stays as it is: the Ok | Cancel result flags, the callback that opens FormType.EmbassyForm with an EmbassyContext.State filtered to helpRequestType on Cancel, the null argument, and the red button color. The key spelling "Requst" stays, because that is the key name; I should check that it matches the localization table. A test should confirm the popup shows the localized strings and that Cancel still opens the filtered embassy.